The average black and white run lengths that staff detection computes from the vertical divider lines come out wrong. The black average drives later steps, and it can come out below the real staff-line thickness, so detection gets skewed. Each average should be that colour's total pixels divided by that colour's own number of runs. Separately, the divider and candidate x positions are only reset by the find-staff button. Anything else that runs the detection steps, or runs them twice on different images, can leave old positions behind. Those positions should be rebuilt fresh every time they are computed.

In getBlackWhiteLength a single interval counter goes up on every colour change along the divider lines. It goes up when a black pixel follows white and when a white pixel follows black. Because blackwhite starts false, a leading white pixel also counts. Both cnt[0] and cnt[1] are then divided by this one combined count. With alternating staff lines and gaps, that count is roughly the black runs plus the white runs, so both averages come out near half their true value. The fix is to keep one counter per colour. A black pixel after white bumps the black count, and a white pixel after black bumps the white count. Each total is then divided by its own count. A black run at the very start is still not counted, since blackwhite starts false. I am rewriting the comment to say this and giving a new worked example. A colour with no counted run still divides by zero and gives Infinity or NaN, as before, and that probably needs a look on its own.

The second problem is about who owns the shared lists. getCandidatePoints already clears Pk itself. The x-position lists iVerticalDivideAry and iVerticalCandidateAry only get cleared in the button handler. I would rather have each list cleared by the code that fills it. The divider routine clears iVerticalDivideAry right before its do-loop, and getCandidatePoints clears iVerticalCandidateAry next to Pk. Then the two clears in the button handler go away. The header comment on the shared state should now say that StaffInfo clears Pk and the x positions, while the button still clears the lists that DP only appends to.

The test should run detection on two different images in a row. For each one it should assert that dwBlackLen is at least the drawn line width, which the halved value could fall short of. It should also check that every point in Pk[k] lies on a drawn line at iVerticalCandidateAry[k - 1]. That check only passes if the x lists were reset between the two runs.